The KML tests and the GeoTiff tests each carry an identical private helper that checks whether the test process still holds a file open. Keep one shared copy next to the other test utilities, so the check cannot drift between the two copies and later tests can reuse it.

Right now J23_KmlTests and J27_GeoTiffTests each define a static HeldOpen(string). It starts `ls -l /proc/<pid>/fd` with stdout redirected, reads the listing, waits for `ls` to exit, and checks whether the file's full path appears in the output. The two bodies are word for word the same. I'm moving that body unchanged into the static Support class, which already holds shared helpers like Controls and ShipCoordinateSystems. Both tests will then call Support.HeldOpen, so ReadingLetsGoOfTheFile and ProcessingLetsGoOfTheImage assert the same thing as before.

I'll keep the helper's behaviour exactly as it is. It relies on `ls` and /proc, so it probably only works on Linux, but that is already true of both copies and is not what this cleanup is about. Support will need System.Diagnostics and System.IO in scope, which still needs checking. The GeoTiff test file can drop its System.Diagnostics import once its copy is gone. The KML test file's imports still need a look, since other code there may use them. No new test is needed, because the two existing assertions already exercise the moved helper.